The installment report ignores its time pickers. A user who picks a date range and also sets start and end times gets the same rows as if no times were set, because only the raw date-picker values reach the search. The report should respect the chosen times, so users can narrow results to part of a day. An empty date picker should still mean no bound on that side.

The search handler already builds starttime and endtime. It takes the selected day from dtpStart and dtpEnd, falls back to a fixed 1800-01-01 base when a picker is empty, and folds in the hour and minute from tpkStart and the matching end time picker. It defaults to 00:00 at the start and 23:59:59 at the end. None of that reaches the query. GetInstallMentsReport receives dtpStart?.SelectedDateTime and dtpEnd?.SelectedDateTime directly, so the combined values are computed and then dropped. The comment above them even admits that the time pickers do not narrow the search.

I'm not going to pass starttime and endtime unconditionally. Doing so would turn an empty date picker into a real 1800-based bound instead of null, and that could change how the manager treats a missing bound. So each argument stays null when its date picker has no selection and becomes the combined value otherwise. The customer argument doesn't change. I also need to reword the comment to say that the query now gets these values, or null. A test should pin down four things. Times set on both sides narrow the rows. An empty time picker gives a whole-day bound at each end. An empty date picker still sends null. The end time keeps rows up to 23:59:59 of the last day.